When the category screen is opened by tapping a category on the main screen, drilling into a subcategory and then tapping the father bar does not reliably return to the category it was opened with. Tapping it should show that category's children again, with the father bar hidden.

When a father id is requested, the loading code takes a local path whenever _lsTblCategories is non-empty, fatherid is positive and fatherid is not 38. That path then looks the father up in _selecteCategories and the cached list. If the screen was opened from the main screen, its first level is the children of the tapped category. That category itself was probably never put into either collection, so the local path has nothing to resolve it against and cannot rebuild the right level.

My fix is to take the local path only when fatherid actually exists in _selecteCategories or _lsTblCategories. Otherwise the code falls through to the other branch, which I expect loads the categories for that id; I still need to confirm that. I prefer this to seeding the lists with the starting category because it also covers any other entry point that starts below the root. The test opens Title(1), drills into Title(5) and checks that txtfather shows Title(5). It then taps linearfather and expects Children(1) to be shown with the father bar hidden.